The enum wrappers in the kmehr code-table namespace (`CDITEMschemes` and its sibling value enums) are hard to read and maintain. `valueOf` carries a redundant cast on the class literal. `fromValue` is written with opaque locals like `i`, `l`, `s` and `@as`, needless casts, and a throwaway variable before the exception is thrown. Some siblings also hard-code the array length. I want these methods cleaned up so they read like ordinary C#. They must behave exactly as before: same lookup results, and the same `IllegalArgumentException` carrying the unmatched value.

Today `CDITEMschemes.valueOf` passes `ClassLiteral<CDITEMschemes>.Value` through an explicit `(java.lang.Class)` cast before handing it to `java.lang.Enum.valueOf`. `fromValue` copies `values()` into a local named `i` and reads its length through a redundant array cast into `l`. It then loops with index `s`, binds each element to `@as`, and compares `@as.enumValue` to `v` via `String.instancehelper_equals` with `v` cast to `object`. On no match it copies `v` into `by` and throws `IllegalArgumentException(by)`. All of this works, but none of it reads like code someone would write by hand.

The cleanup is mostly naming and dropping redundancy. In the other files the same `valueOf` call compiles without the cast, so the literal's `Value` is probably already typed as `java.lang.Class`. The cast to `object` on `v` should also be droppable, since a `string` argument already fits whatever parameter type `instancehelper_equals` takes. I'll rename the locals to `values`, `length`, `index` and `scheme`, and throw with `v` directly.

I'm keeping the indexed `for` loop rather than switching to `foreach` as one sibling does. It stays closest to the current control flow and makes the equivalence obvious. The one behavioural trap in this family is the `CDCOUNTRYvalues` loop bounded by a literal `251`. That has to become the array's `Length` so the bound can't drift from the real number of constants. It also loses its `checked` increment, which can't overflow within an array bound anyway. This file already uses the computed length, so nothing changes there. The other enums need the same `valueOf` and `fromValue` tidy-up so the family stays consistent. Where `values()` and `fromValue` in the caesarean-indication and artificial-respiration enums declare a variable and assign it on a separate line, I'll collapse that into one statement.

Edge cases are unchanged. A `null` `v` still goes through `instancehelper_equals` exactly as before, and the exception still receives the same string. Tests should pin down three things: `fromValue` returns the matching constant for each declared value, `fromValue` throws `IllegalArgumentException` whose message is the input for an unknown string, and `valueOf` round-trips every constant's name.